The level timer scripts store the level's start moment in a field called `currenttime`, the current moment in `previoustime`, and the elapsed time in `deltatime`. The names say the opposite of what the values hold. This misleads anyone reading or changing the timer. Rename them so each name matches its meaning, and keep the behaviour exactly the same.

In GokuTimeString, `Start` sets `currenttime = Time.time` once, so it is really the start mark. Each `Update` puts `Time.time` into `previoustime`, subtracts, and stores the result in `deltatime`. That value is seconds since Start, not a per-frame delta, and it is passed to `formatedTimeString`. The arithmetic is correct. Only the names are wrong: "previous" holds the present moment, and "delta" suggests something like `Time.deltaTime`. I could just add comments explaining this, but clear names fix the confusion at its source.

I'll rename the fields to `starttime`, `currenttime` and `elapsedtime`. Reusing `currenttime` for the per-frame read means swapping meanings rather than only adding names, so every use has to be updated together. The same pattern is copied across the other per-level *TimeString scripts, so they all get the identical rename. A test should confirm the displayed text stays "Time: " followed by the formatted seconds since Start.